Printing the grid/timescale view can fail. If one visible row is taller than what is left of the page under the column header, or the header alone fills the page, that row never gets placed. Pagination then makes no progress. Separately, when no pages across are produced (an empty grid, or a start date after the finish date), adding the legend-only page or the notes pages divides by zero and throws. Printing should always finish: an oversized row goes on a page by itself, and a print with nothing across still gets its legend and notes pages.

Each band starts with UsedHeigth set to ColumnHeight and collects visible rows while UsedHeigth is below PageSize.Height. A row that would push past the page height breaks out so it can be read again at the start of the next band. That works only if some row fits. If the header alone reaches the page height, the loop never runs. If the next visible row is taller than the space under the header, the break fires straight away. Either way RowsIndexes stays empty and j does not move. The outer loop probably keeps trying the same row without advancing, or at best emits empty bands.

The fix is that a band always takes at least one visible row. Both the loop condition and the overflow break are relaxed while RowsIndexes is empty. The oversized row is then placed alone, clipped or overflowing, and j moves on. I prefer this to shrinking the zoom or splitting a row, because the code has no notion of drawing part of a row, and the outcome is predictable. Invisible rows still fall through without counting toward the band, so a run of hidden rows is simply skipped until a visible one is forced in. Rows that fit normally behave exactly as before.

The second problem is the modulo on the column count. The legend-only page takes its ColumnIndex as PageIndex % NumberOfColumns, and the notes pages do the same with _NumberOfColumns. Both are 0 when no page across was produced, from having no rows or a start date after the finish, and the modulo then throws. In that case I use column 0. I still need to check whether anything downstream relies on ColumnIndex being below a nonzero column count.

Tests should pin down several cases: a row taller than the page prints on its own page and printing ends; a header taller than the page still advances; an empty grid and a reversed date range both yield a legend page and notes pages with ColumnIndex 0.